In the analysis task, the method that builds a translation unit for a segment uses a local named `segment1`, and that name is easily confused with the `segment` parameter. The local should have a name that says it is a pair built only from source text, so the matching intent is clear to readers.

Right now the method throws when `segment` is null. It then makes a segment pair with `itemFactory.CreateSegmentPair(segment.Source, segment.Source)` and stores it in `segment1`. A `LanguagePair` is built from the source and target languages, and the pair goes to `TUConverter.BuildLinguaTranslationUnit` along with the parent paragraph unit's properties and three false flags. The existing comment explains that source sits on both sides so that matching depends only on source text. The name `segment1` hides all of that and reads like a copy of `segment`, so I'm renaming it to `sourceOnlyPair`.

The other option would be to inline the call into the `BuildLinguaTranslationUnit` arguments. That would make an already long line worse and move the value away from the comment that explains it. This is a pure rename of one local, used in one place, so nothing else in the file or project changes. Behaviour, the comment, the debug output call and the return value all stay as they are, so no new test is needed. Existing tests on the translation unit produced here should still pass unchanged.